When the log window is opened with its hotkey outside the mod overview, for example from the main menu, Escape and the gamepad B button do not close it one layer at a time the way they do inside the overview. The press also reaches the game page underneath, so that page goes back at the same moment. Escape or pad B should close only the topmost layer of the log window, such as the export options and then the window itself. The menu below should react only to a later press.

Right now the `Driver` on the hotkey host only does two things each frame. It hands `OverviewUi.ModalParent` back once `LogWindow.Current` is gone, and it toggles the window on the configured key. Nothing there listens for Escape or pad B, so a window hosted by this host cannot be backed out of. The game's `UIPageHandler.Update` still sees the same press and navigates its own page. Inside the overview the overview's own Back handles this. Here nothing does.

I'll add a Back check to the Driver. It fires only when a log window is open and `ModalParent` is this host, meaning it carries a `Driver`, and only when Escape or buttonEast was pressed this frame. When it fires it calls `OverviewUi.TryCloseTopModal`, so each press closes one layer as the overview does. Handling the press in the Driver alone is not enough, because Unity's update order between my MonoBehaviour and the game's page handler is not fixed. So I'll also put a Harmony prefix on `UIPageHandler.Update` that skips the original whenever Back claims the press. To make sure whichever of the two runs first consumes the press exactly once, I'll record the frame number and treat any later check in that same frame as already consumed.

A test should open the window, open the export options and press Escape. It then checks that the export options are gone and the window is still open. Next it sends two pad B presses, checks the window has closed, and checks that a later Escape dump still finds the main menu page with PLAY. That confirms the menu did not go back underneath.